Across MathLib, several numeric expressions carry explicit casts that do nothing: to double before Math.Pow, to float on results that are already float. They clutter the formulas and trigger redundant-cast warnings. The code should read cleanly while every computed value stays exactly the same.

In the Anderson autocorrelation loop, Upper and Lower are computed as (-1 ± 1.96·sqrt(N − k − 1)) / (N − k), with N cast to double inside the Math.Pow call. Math.Pow takes double arguments, so the integer expression N − k − 1 is widened implicitly anyway. The cast is noise, and probably an analyzer flags it. The loop runs only while k < N / 3, so N − k − 1 stays positive and far from int overflow. Computing the subtraction in int before widening gives the same value as doing it in double. The rounding into the Anderson table rows is untouched.

I'm applying the same cleanup wherever the pattern repeats: the twin autocorrelation bound in the other routine, the degrees-of-freedom and td formula in the t-test, and the radian/degree converters. In the t-test I write the literal as 2d so the denominator is still a double division. A test should check that the Upper/Lower bounds and td match the values produced before the cleanup for a fixed dataset.